In the data analysis dialog, the variogram settings entered for a property are lost. Function type, sill, nugget, dip, the major, minor and vertical ranges and the azimuths can be changed and OK or Apply pressed, but opening the dialog again on that property shows the defaults. Users have to redo their variogram modelling every time. After OK or Apply, the variogram entered should stay with the property, and reopening the dialog, or reading the values back, should show exactly what was entered.

Today the variogram part's apply only calls tabs_.apply() and then base.apply(). The values in the shared editors are never written into the DanVariogram that style_ points to. There is also no reset that fills the editors from that style, so a new part always shows its defaults. The dialog side is being changed too. Its apply hands the edited copy to Module1.setDataAnalysisStyle, and resetPropertyStyle loads it back for the selected property. The main part will call variogram_part.reset() right after initializePart(). So this part only needs to write its fields on apply and read them on reset.

The variogram holds three DanDirVariogram members: horizontal_, vert_ and vertical_. Type, sill, nugget and dip are shared, so on apply I copy them into all three through a small pointer array. Range goes to each direction separately from the major, minor and vertical getters. The azimuth goes to horizontal_ from the major direction and to vert_ from the minor direction. On reset I read the shared values from horizontal_, read each direction's range, and read only the major azimuth. Then I call onKillFocusMajorDir, which probably sets the minor direction from the major one. After that I call the change handlers so the direction pages pick up the new values, rather than pushing values into each page myself. Reset returns early and apply skips writing the fields when style_ is null, because the part can exist without a style. Both need to be marked unsafe.

The test should type a major range into the variogram part on a property, press OK, open a fresh dialog on the same property, and check that getMajorRange() returns the value that was typed.